Two grid pages set the button-click handler for reference columns of type "10" (input reference) and type "13" (text-box-only reference) in two separate blocks with identical code. Any fix to one can miss the other. The duplication should be removed while both types keep exactly the same behaviour.

In the dev detail grid, when a reference column is built, the code checks strType == "10" and then, separately, strType == "13". Both branches assign the same ButtonClick string, which calls cmd_citeData10 with EMciteGNID, EMFieldName and SponsorTableReferenceField taken from drSelected[0]. Only the comment differs. The relation biz detail page repeats this with typeString and rowByFieldName[0]. Every later edit to the argument list or the function name has to be made four times, and it is easy to update only one branch.

I am folding each pair into one condition that tests both values with ||, and keeping a comment that names both meanings. I considered a shared helper that builds the handler string, but the two pages use different variable names and row sources, so the combined condition is the smallest change. The two values cannot both be true at once, and the type "20" branch right after stays as it is. A test should confirm that columns of type 10 and type 13 still get identical handler text, and that other types are unchanged.